Clicking a button by method name can fail or call the wrong thing. The scene object is picked by its public instance method, but the call then looks the method up again more loosely. It should invoke exactly the method that matched, or report that none exists.

Click walks the scene's Objects and takes each one's MonoBehaviour. It picks the first whose type has a public instance method with the given name. It then calls script.GetType().GetMethod(method) a second time, without binding flags. That second lookup uses the default search, which also takes in static members. If the type declares a public static method with the same name as the instance one, the lookup can throw an ambiguous-match error or resolve to a different method. So the method being called is not the one that was tested for.

The fix is to do the lookup once and carry the script and its MethodInfo together as a pair. Then the call goes to exactly what matched. Repeating the binding flags at the call site would also work, but a second lookup could still drift from the first. I also filter out null components with Unity's own null check up front, instead of the ?. operator. Outside Unity, the "no method … in this scene" message still needs to print when nothing matches. A test should use a script with both a public instance method and a public static method of the same name, and check that the instance one runs. It should also check a scene where no script has the method.